Tracking of where a scale-caliper distance change comes from is inconsistent. The "nothing in progress" state is spelled three ways: overlays reset to None in some places and Unknown in others, and the label code checks for Default. A reset therefore is not always recognised as neutral. The drag value is also too generic a name for what is specifically a scale caliper being dragged. There should be one neutral state used everywhere, and a clearly named drag source. Separately, length lookups that filter graph data units by selector type must keep working now that series identifiers are more general.

In this overlay, every interaction that can change the scale caliper records its source through SetScaleFactorDistanceChangeSource before reporting. That covers mouse-down on an editable caliper, mouse-move while the newest primitive's end follows the cursor, and dragging the whole line or its markers. Each of these sets the source to Drag. Releasing the mouse away from the start point checks whether the source is Drag, reads the "SCL" measurement, calls OnScaleChanged, and resets the source to None. A double-click works the same way with DoubleClick. GetScaleFactorDistanceChangeSource falls back to None when there is no unlocked coordinate system.

The trouble is what happens after a reset. The combo-box and distance-entry overlays put CurrentScaleFactorDistanceChangedSource back to Unknown, while this overlay uses None. The label code in the caliper-line overlay asks whether the source is Default or Calipers. So three values all mean "no specific interaction is driving this", and each consumer knows only one of them. Checking all three wherever the source is read would work, but the ambiguity would stay and the next consumer would get it wrong again. I'd rather collapse them into a single neutral value, Undefined, and use it for every reset, for the fallback, and for the label check.

I'm renaming Drag to ScaleCaliperDragChange in the same step. The value is only ever set when PrimitiveType is ScaleCaliperLine or the overlay is a ScaleCaliperLinesOverlay, so the more specific name says what it means. The mouse-up branch still compares against the drag value only, and that value stays distinct from Undefined. A release with no preceding drag therefore still reports nothing, and the reset after reporting still stops a later move from being credited to this drag. The comments here that mention resetting to None should say Undefined.

One behavioural point needs a look. Because the label branch now tests Undefined instead of Default, a caliper whose source was just reset goes down the branch that uses CoordinateSystem.ScaleCaliperDistanceMm, not the stored graph value. Before, a source reset to None or Unknown fell into the else branch. I think this is the intent, since after a reset the coordinate system's own distance is the current one, but I want to confirm it against how the label looked after a combo-box edit.

The other half is the series identifiers. The lookups that pick StrainPoint length units for segment labels, and the Measured unit (falling back to the first) for a chain's total length, read SelectorType straight off item.SeriesIdentifier. That property is probably typed more generally now, so these filters cast to PrimitiveGraphDataSeriesIdentifier. The original-gauge-length lookup filtering on A1 needs the same cast. I'm using a direct cast, not a type filter, because these units always come from primitive graph data. If one ever doesn't, failing loudly beats silently dropping a length label. Any other place that reads SelectorType this way will need the same treatment, and I should search for those.

Tests should pin down several things. A caliper drag followed by a release calls OnScaleChanged exactly once with the drag source, and the source is Undefined afterwards. A double-click reports with DoubleClick and then resets. A release without a drag does not report. GetScaleFactorDistanceChangeSource returns Undefined when there is no unlocked coordinate system. After a combo-box change, the middle label shows the coordinate system's distance. Strain-point and measured length lookups still find their units through the cast.